The mesh drawing interface that sd3dSolid implements has a generic name that says nothing about what it is for, and the partial declarations of sd3dSolid spell it inconsistently (some qualified with Drawing2, some not). I want one clearly named, documented interface in Drawing2 for face-by-face mesh drawing, used the same way everywhere.

Today sd3dSolid lists Drawing2.IDrawable3d among its interfaces. Some partial files write it bare as IDrawable3d, which depends on their using directives. In the shaded and smooth modes the render path turns lighting on. When PrintTraditional is not set, it casts this to Drawing2.IDrawable3d and calls DrawShadedObj or DrawGouroundObj, then calls render.DisableLight. The name does not say that this contract covers smooth and flat shading, the fast polyface path, wireframe, ground shadow, shadow stencil and reflection. The mixed spelling across the partials is also fragile.

I will put the interface in Drawing2 under a name that reflects this purpose, with a doc comment on each member. Every partial declaration of sd3dSolid will name it with the Drawing2 qualifier, and every cast and comment will use it. I am keeping the member names, including the odd DrawGouroundObj spelling. Renaming members would spread to every implementer and caller for no change in behaviour. Any other classes that implement or cast to the old interface still need a look, because a missed reference would stop the build. A test should pin down that shaded and smooth modes still call the same two methods, with lighting enabled before them and disabled after.